Each open object in the add-in now needs to live in a dock site with document windows, a property grid, an error list and result tool windows. The editor still points back to the old `CalDockHost` container, so it cannot be placed in that site. The add-in also has no simple per-document handle. Through that handle it should be able to:

- read the object type and number,
- read the tab title,
- read or clear the modified flag,
- trigger undo,
- jump to the next or previous bookmark.

Separately, opening code whose header names an unknown object type should fail clearly rather than obscurely.

Today `CALEditor` keeps a `CalDockHost` in `_CALDockSite` and exposes it through the `CALDockSite` property. The new dock site class is called `CALDockSite`. It registers itself as `GlobalVariables.CALDockSite` and owns the `CALEditorControls` collection and `ActiveCALEditor`, so the editor's back-reference has to carry that type. Every caller that assigns or reads this property with a `CalDockHost` will also have to move over, and I still need to find them.

In the header-parsing path, the code calls `Parsing.CALObject.ObjectType.Initialize()` and then `TryGetByKey(values(0)).Id`. A Try-style lookup probably returns Nothing for an unknown key, in which case `.Id` would only throw a null reference. I am switching to `GetByKey`, which probably reports the bad key itself; I need to confirm that it throws. I am also replacing the object-type-only initialisation with `Parsing.Specifications.Initialize()`, which presumably sets up the object-type table along with the rest. That is worth checking before I rely on it.

The header still needs at least two words after the prefix, because `values(1)` is indexed directly. A non-numeric second word still leaves `InitialObjectNo` at 0 through `TryParse`.

For the add-in I am adding a small document-facing surface on the editor rather than having the add-in reach into `CALSyntaxEditor` and `CALEditorDocument` itself:

- `ObjectType` and `ObjectNo` forward to the document.
- `DocumentModified` wraps `Document.IsModified`.
- `Undo` runs `EditorCommands.Undo` against the syntax editor.
- The two bookmark methods reuse the existing `_commandNext` and `_commandPrevious` commands, so keyboard and add-in behaviour stay identical.
- `TabItem` returns a fresh `Controls.TabItem` wrapper on each call. The wrapper holds no state of its own, so identity does not matter, but callers must not compare the instances.

Tests should check that:

- a `TabItem`'s `ObjectType`, `ObjectNo` and `Header` match the editor and its document window title;
- setting `Modified` to False clears `IsModified`;
- the bookmark methods move the caret the same way the key bindings do;
- a header with an unknown type key raises a clear error rather than a null reference.